Several rules-library SharePoint helpers misbehave. A server URL that is already set gets overwritten with the form host's SharePoint site URL. When attaching files to a list item, any argument error during the attachment work is reported as "item ID does not exist", which hides the real cause. The web opened while ensuring a user under elevated privileges is never disposed. The result value is cleared only after the SharePoint work succeeds. Each of these should behave correctly.

In the URL setup, when the first branch does not take `url`, the `else` always assigns `FormHost.ServerInfo.SharePointSiteUrl`. That discards any `serverUrl` that was already set. I want the host URL only as a fallback, so the `else` becomes a check that `serverUrl` is null or empty. When it is set it stays untouched.

In `AttachToSharePointList_Browser(SPList, int, ...)` the try block holds both `GetItemById` and the call to the `SPListItem` overload. The catch for `ArgumentException` turns any `ArgumentException` thrown in the try into the "ID does not exist" `RulesLibraryException`. So an `ArgumentException` from the attachment processing, such as a bad name or path, comes out as a missing-item error. I'll declare the `SPListItem` outside the try, keep only `GetItemById` inside it, and call the overload after the catch. Errors from the attachment work then surface as they are. The same thing could be done with an exception filter or a separate null check. Narrowing the try is the simplest and keeps the existing message constant.

In the other method I'll call `SetResult("")` before opening the `SPSite` instead of after the list update. A stale result is then cleared before the attempt starts. On failure the catch probably sets the error, but I still need to confirm what the catch writes so failures are not left blank. In the elevated block, `elevatedSite.OpenWeb(webId)` returns an `SPWeb` that is never disposed. Wrapping it in a `using` inside the site's `using` releases it. `user` is assigned inside, so the value still reaches the outer scope.

Tests should cover four things. A preset `serverUrl` survives setup. A nonexistent ID still produces the ID-does-not-exist error. An `ArgumentException` raised while attaching is not relabelled as that error. The result is empty after a successful run.